The code that reads the client flood-protection settings (MessageMax and WindowSizeMS) is cluttered with throwaway temporaries. Related code elsewhere is being tidied too. I want this reading code shorter and easier to follow, with each setting still producing exactly the value it does today.

Right now each setting is parsed into a local temporary, tmp_imax or tmp_usMS, which starts at zero. TryParse fills it, and it is then copied into toReturn.MaxEvents or toReturn.WindowSizeMS. The temporary adds nothing. TryParse already writes zero on failure, so sending the out argument straight into the target gives the same value whether parsing succeeds or not. I'll keep the existing comments about malformed or negative text becoming zero, since they still describe what happens. The null-or-empty guards stay, so an absent setting still leaves whatever default toReturn already holds.

The catch is that C# accepts a field as an out argument but rejects a property. Before relying on this I need to check that MaxEvents and WindowSizeMS are plain fields on toReturn's type, and that their types are exactly int and ulong. If either is a property, the direct form won't compile and the temporaries have to stay. A test should pin down three cases for both settings: a valid number is stored, a malformed value (or a negative WindowSizeMS) yields zero, and an empty value leaves the default unchanged.